The land-parcel Excel XML export writes areas in the "Diện tích (m2)" column and the area total in the "Tổng" row using whatever culture the machine is running. On machines whose regional settings use a comma as the decimal separator, "120.5" no longer parses, so the total is wrong. The cells also get comma-formatted numbers, which Excel's XML Number type does not accept. The export should give the same numbers and the same total on every machine, regardless of regional settings, so that reports stay correct and open cleanly.

Right now each row's area is read with double.TryParse(oData["Dien_Tich"].ToString(), out iArea). That form uses the current culture for both the ToString and the parse. When parsing fails, iArea becomes 0, so a null or non-numeric value adds nothing to iTotalArea. That part is intended. The row cell writes oData["Dien_Tich"].ToString() as-is, and the total cell concatenates iTotalArea straight into the string, which again formats with the current culture. The cause is the same in all three places: the SpreadsheetML Data element of ss:Type='Number' expects a period-decimal number, but we depend on machine settings. Under a comma-decimal culture, "120.5" can fail or be misread, and 200.5 prints as "200,5".

I want one fixed culture end to end, which means the invariant culture everywhere. I considered setting Thread.CurrentCulture around the export, but that changes behaviour for everything else on the thread, and it is easy to forget to restore. Explicit culture arguments at each conversion are local and easy to read. For the value itself, Convert.ToString(obj, CultureInfo.InvariantCulture) also helps when the column comes back as a numeric type such as double or decimal rather than a string. In that case it formats with a period instead of the local separator. DBNull still becomes an empty string, so the "null adds nothing" rule holds. For the parse I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, so signs, decimals and exponents are accepted, and grouped input like "1,200" still parses as 1200 rather than failing. The total gets iTotalArea.ToString(CultureInfo.InvariantCulture). I also update the comments that currently describe current-culture behaviour so they don't mislead.

On edge cases: an empty or null area still writes an empty Number cell in the row, as it does today. That probably deserves a separate look, but this change doesn't touch it. A string stored with a comma decimal ("120,5") would now parse as 1205 because of AllowThousands, so it's worth checking what Dien_Tich actually holds in the database. Double formatting can show rounding artifacts for sums like 0.1 + 0.2, which is unchanged from before.

A test should run the export under a comma-decimal culture such as vi-VN or de-DE. With areas "120.5", "80" and null, it should expect row cells "120.5" and "80" and a total cell of exactly "200.5". The same input under en-US should give identical output.